The firmware update check compares version fields independently. So a card on 2.00 is reported as needing an update when the recommended level is 1.01, because its second field is lower. Versions should be compared the usual way, where the first differing field decides, so that newer firmware is no longer flagged as Necessary or Recommend.

Right now both loops walk the four fields of SplitNowVersion. The first compares against SplitRecommendedVersion and the second against SplitUnnecessaryVersion. If any field is lower, the status is set, to Necessary in the first case and to UpdateStatusRecommend in the second. A larger field earlier on is never taken into account, so the check is not a lexicographic comparison. The existing comment even describes this behaviour, citing 2.00 against 1.01 as lower, and that comment needs rewriting too.

The smallest fix is to stop each loop as soon as a current field is greater than the reference field. Once the first differing field is higher, nothing after it matters. The existing less-than branch already handles the lower case, and I am assuming it breaks out right after setting the status; I need to check that. Equal fields simply move on to the next one. Tests should pin down 2.00 against 1.01, which should stay Unnecessary, 1.00 against 1.01, which should be Necessary, equal versions, and a version between the two thresholds, which should give Recommend.